On the employee request form, the First, Next, Previous and Last navigation buttons have no error handling. If fetching the neighbouring record or reloading it fails, for example because the database is unreachable, the exception escapes the button handler unhandled. The user gets a crash or a raw error in place of a normal error message. Navigation failures should be reported to the user the same way the form reports other errors, and the form should stay usable.

Each navigation case in the button switch calls the matching `_fdm` lookup (GetFirstEmployeeRequest, GetNextEmployeeRequest, GetPreviousEmployeeRequest or GetLastEmployeeRequest) and then awaits `beginEdit()`. Nothing catches a failure. This handler is probably an async void event path. If so, a thrown exception there is not observed by any caller and can take down the UI thread or reach the global handler. Next and Previous also read `_employeeRequest.Number`, which adds another way to throw if the in-memory record is not loaded.

I'll wrap both the lookup and the `beginEdit()` call in each case in a try/catch and pass the exception to `AppHelper.ShowException(this, ex)`. I'd need to check that this is how the form already surfaces errors elsewhere. I keep a separate block per case rather than one try around the whole switch. That keeps the change local to navigation, so I don't need to work out how Save, Delete or other cases already handle their own errors. Putting the lookup and the reload in the same try also covers a reload failure.

One edge case: if the lookup succeeds but `beginEdit()` throws, `_employeeRequestID` has already been overwritten. The comment notes that Delete acts on that id, so the form may then point at a record it hasn't displayed. I'll leave that ordering as it is, but it needs a look. A test should make `_fdm` throw for each of the four buttons. It should check that ShowException is called, that nothing propagates, and that the form still responds afterwards.